The stats window's keyboard navigation leaves stale selections behind. After backing out of a page with Escape, the old button index carries over, so the first direction key on the previous page does not start from the beginning, and the button left behind keeps its highlight. On the Sattelites page, which has no buttons, W/A/S/D still try to navigate with a count of zero. Closing and reopening the window resets it to the Regions state but leaves the old selection and page visibility in place. I want each page entered fresh and direction keys to do nothing where there are no buttons.

Right now `OnEnable` only sets `currentState` to `StatWindowStates.Regions`. It does not touch `curSelectedBtn`, does not un-highlight whatever was selected, and does not change which page object is active. So reopening can show the wrong panel with a hovered button and a leftover index. The Escape handler leaves Regions through the "Exit Stats" early return. On other pages it steps `currentState` down by one and relies on the enum values being consecutive, but it keeps `curSelectedBtn` as it was. On the page it returns to, that index means something else, and the button it pointed at keeps its hover state. The W/A/S/D branches always call `Navigation` with `ButtonCount()`, which returns 0 on Sattelites, and then call `CurSelectedButton().OnSelectButton()`. That probably goes wrong on a page with no buttons.

My fix applies the same reset pattern wherever a page is left. If `curSelectedBtn` is not -1, I call `OnDeselectButton` on the current button and then set the index to -1. In the Escape path this has to run before `currentState` is decremented, so that `CurSelectedButton()` still resolves against the page being left. The same order matters in `OnEnable`: deselect before forcing the state back to Regions. After that, `OnEnable` activates only the page whose index equals `currentState`. For the direction keys, a `ButtonCount() > 0` guard on each branch is simpler than teaching `Navigation` about empty pages. It also skips the select and deselect calls entirely. I'll update the `ButtonCount` summary to say keys do nothing on Sattelites.

A test should walk into Countries, move, press Escape, and then press D. It should check that the index is 0 and the earlier country button's text is back to white. On Sattelites, W should leave the index at -1. After disabling and re-enabling the window, the regions panel should be active, the countries panel inactive, and the index -1.